The small JScript helpers declared inside each script's Where method (echo, edvechocode, edvar, edvcode, edvDebugPause and the others) are registered under names like "Where.echo:6161". The numeric suffix differs from one script to the next, and the name does not match the static helper method that actually implements each function, such as Echo. Each helper should be registered under the plain name of its implementing method, and that name should be the same in every script. That keeps the helpers predictable and lets them resolve to the right implementation.

Inside the Where method of __VELDETEC__ADMIN_CODEBARRES_TOPRINT_SAVE__WHERE, each helper closure is built through FunctionDeclaration.JScriptFunctionDeclaration. The call takes the owning type handle, the script-visible name ("echo", "edvar", and so on), and a third string. It also takes the parameter names, the JSLocalField layout and the source text. Today that third string is a compound such as "Where.echo:6161" or "Where.edvDebugPause:6172": the enclosing method name, the helper name and a number. The numbers run in sequence in this file (6161 through 6172). The sibling scripts use different ranges (6935 onward, 294 onward, 7330 onward), so the same helper carries a different identifier in every script.

The surrounding comments say why this matters. One sibling notes that the debug name, parameter list and local field list must agree with the Echo method that implements the helper. So the third argument is probably the name the runtime uses to find the backing method on the declaring type. A "Where.echo:NNNN" string cannot name a real method, and the counter makes it worse, because it ties each script to an arbitrary position instead of to the helper it describes. My fix is to pass the implementing method's own name: Echo, EdvEchoCode, EdvEchoCodeLinked, EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause.

I considered keeping the "Where." prefix and dropping only the number, or renumbering consistently. Neither gives a string that matches a method on the type, and both keep a naming scheme that has to be kept in step by hand. Using the PascalCase method name is the smallest change that makes the argument agree with what the comments say it must agree with. The script-visible first name stays lowercase ("echo", "edvar"), because script code calls the helpers by those names and that must not move. The parameter arrays, JSLocalField layouts and source strings stay exactly as they are. Only the third argument changes.

Casing is the edge case to watch. The mapping is not a plain capitalisation: edvar becomes EdvVar, edvarlinked becomes EdvVarLinked, and edvechocode becomes EdvEchoCode. Each string has to match the declared method name character for character, or lookup probably fails silently or at first call. I still need to look at the static helper bodies on each Where type to confirm the exact spellings, especially EdvVarValueSerialized and EdvDebugPause. The captured locals (_echocode, edvClient, edvJSData) are found through the slot layout, not through this name, so renaming should not disturb them.

The same rename has to be applied in every script class that declares these helpers. The ADMIN_APPINNER_HTML_HEAD, SYSTEM_VISUAL_HTML and SYNCHRO_EXPORT_COUNTROWS Where methods all use the same pattern with their own counters. Any code that matches on the old "Where.x:N" form, such as logging, debugger integration or stack-trace filtering, probably needs a look too, since that form will no longer appear.

A test should run a Where method and check two things. First, echo still appends to the shared buffer, with and without newLine. Second, edvechocode with args undefined reuses the caller's edvJSData. It should also check that each helper's registered name equals its implementing method's name, and that two different scripts register identical names for the same helper. A check on edvDebugPause would confirm that the three-parameter helper still binds correctly.